Object lookups inside a repository tree go wrong. A repository in the tree first reads a missing object through its own storage adapter and only then asks the top of the tree, so objects that belong to other repositories are requested from the wrong storage. A conglomerate without an adapter of its own also reports no adapter at all. Lookups of objects and of headers should resolve to the repository that owns the object. A conglomerate should expose a usable adapter. Group membership, access checks and client/server use should then find their objects reliably, including after a reopen.

Today tryGetObject starts with getLocalObject. If that finds nothing and the repository has an adapter and is not a RepositoryConglomerate, it reads through m_Adapter, logging and swallowing any exception. Only after that does it fall back to BaseRepository. TryGetHeader follows the same order with GetLocalHeader and m_Adapter.GetHeader. The trouble is that a child repository asks its own adapter for an ID that may live in a sibling's storage, and only the top of the tree is meant to know which repository owns what. Separately, the Adapter getter returns m_Adapter as-is, so a conglomerate built without one hands callers null even though its main repository has a working adapter.

I'll change the order. Each lookup first checks the repository's own store through LocalLookup. If that misses and BaseRepository is not this repository, the call goes straight to the base, which is expected to know all its repositories' objects and read missing ones through their adapters; the base path is worth a look to confirm it does. Only a repository that is its own base falls back to getLocalObject or GetLocalHeader and then its own adapter. The existing exception handling stays on the object path. The `baseRepository != this` check is what stops recursion at the top. For Adapter, a conglomerate with no m_Adapter returns MainRepository's adapter, but only when the main repository is non-null and not the conglomerate itself, which avoids looping back into the same getter. I'm not moving the adapter read earlier, because that would reintroduce reads against the wrong storage.

Tests should cover the callers that depend on cross-repository resolution. Group members should be found by name and survive a save and reopen. An ACL's read and write rights should be resolved for a user. A server repository and a TCP client should each read, create and locate objects through the tree.